Transaction process types are spelled several ways across the data, business and UI layers: deletion alone has three enum members, and authorisation, rejection and modification have similar overlaps. Each process should have one member, so every layer tests the same value and behaves consistently.

SignedBalanceAmount negates the amount when pCrDr is above 3. It negates again when the process type is TransDeletion or UpdateDelete, so a deletion reverses the normal balance effect. Those two names mean the same thing, and other classes test a third one, Delete. Whichever variant a caller passes decides whether a branch fires, which makes the layers fragile. I am folding the deletion variants into the single Deletion member. Authorisation, rejection and modification get the same treatment in the business and UI classes, becoming Authorisation, Rejected and Modification.

Here both old alternatives map to Deletion, so the check becomes two identical comparisons. That is equivalent to testing Deletion once. Every caller has to pass the new member, including UpdateAccountsUpdateModeDelete, which calls UpdateBalance with the deletion type. Any leftover reference to the old names should then fail to compile rather than silently skip the negation, but the enum definition itself still needs a look. A test should check four results: a debit (pCrDr > 3) under Deletion comes back positive, a credit under Deletion comes back negative, and both keep their normal sign under Authorisation.